The report's EN formulas cover only the weld and bolt checks. An end plate or a pin checked under EN 1993 gets no formula section, because the existing EN plate and pin formula generators cannot be used in this project yet. Make both produce their formulas correctly. For plates that means the design yield strength in the normal, high-temperature, dissipative and fire cases. For pins it means the EN shear, bearing and bending checks. Engineers need to see how each resistance was reached, and the printed values must agree with what the analysis used.

Today the test helper FormulasOfEN maps ConnOutputType.Weld and ConnOutputType.Bolt to their EN generators and throws NotSupportedException for everything else. Nothing shows that PlateFormulasEN or PinFormulasEN work here. Both use converter names that probably do not exist in this project's ConverterType: PlateFormulasEN uses ConverterType.Stress and ConverterType.Factor, and PinFormulasEN uses ConverterType.force. They also read plate values that PlateCheckResData does not carry yet, such as MaterialDesignFy, MaterialFyForCapacityDesign, OverstrengthFactor, the θ reduction factors, GammaMfi and the fire temperature data. They ask for code references missing from ReferenceSteel. As things stand the two generators cannot be built.

I could rewrite the formulas against what the project offers. It seems cleaner to leave the formula text alone and make the project meet it. That means using the project's converter names (StressConverter, CoeffConverter, ForceConverter), giving PlateCheckResData a partial with the material and design values the analysis hands on, giving PinCheckResData its fire flag and k_b,θ, and adding the missing clause references. The fire temperature data has to be an object on PlateCheckResData, because the calculator library that defines the EN temperature classes builds on this one. The formulas then pick the unprotected case by its type. The protected case prints nothing, so an empty class is enough for now.

The plate cases each have their own branches. The normal case prints f_yd = f_yk / γ_M0. I want γ_M0 taken from the code factors in the settings, so I set it to 1.05 as a national annex would, which gives 355 / 1.05 = 338.1 MPa. A dissipative item prints γ_ov f_yk = 1.25 × 355 = 443.8 MPa and must not mention γ_M0 at all. Fire replaces the whole f/γ_M0 block with f_y,θ = k_y,θ f_yk. With k_y,θ = 0.47 that is 166.9 MPa, f_yk is recovered as 355.0 MPa, and f_p,θ = 0.18 × 355 = 63.9 MPa. The unprotected steel-temperature section follows. One subtle point is A_m / V: it is stored in 1/m but printed in the geometry's length unit, so 200 1/m must come out as 0.2 1/mm. The high-temperature branch with f_uk / γ_Mu exists too. I am not testing it now.

For the pin I would rather run the real PinCalculatorEN than fill the result by hand, so the test also checks that the calculator and the formulas agree. The calculator needs an IOpenPinGrid. A small sealed test class returning IsReplaceablePin false is enough. I give it a 30 mm S355 pin through two 20 mm plates, one shear plane carrying 30 kN, and element forces whose moment resultant is 0.5 kNm (probably the magnitude of 300 and 400 Nm). The expected values are F_v,Rd = 0.6 × 706.9 × 490 / 1.25 = 166.3 kN and F_b,Rd = 1.5 × 20 × 30 × 355 / 1.0 = 319.5 kN. M_Rd is 1.41 kNm, shown as 1.4 kNm. The utilisations are 0.18 for the larger of shear and bearing, and 0.16 for the bending–shear interaction. No γ_M,fi may appear outside fire.

Rendering the formulas needs a report section that holds nothing but one result's formulas. A private FormulasOnly wrapping a Func<string> as an IReportSection lets me reuse BuildInCulture. I also have to update FormulasOfEN's doc comment to say it now covers plate and pin. The plate generator takes only the explanations provider. The pin generator takes the explanations and the details.

Three tests should pin this down. The plate's design yield strength test checks the normal case with its f_yk and γ_M0 explanations, then the dissipative case with γ_ov and no γ_M0. The plate-in-fire test checks the reduced strengths, the steel temperature section, the converted section factor and the absence of γ_M0. The pin test checks the three resistances against their effects, the γ_M2 explanation, both utilisation lines and the absence of the fire factor.